When the player is at low HP, the low-HP warning plays a looping heartbeat sound. If a debuff such as slow or lava takes over the screen glow, or the player's state is refreshed (for example after recovering), the warning is cut off but the heartbeat keeps looping with nothing to stop it. The warning may also fail to start again later. Interrupting the low-HP warning should silence the heartbeat immediately and leave the warning ready to run again. This matters because a heartbeat that never ends misleads the player about their condition.

Right now `procEmergency` holds the low-HP coroutine. When that coroutine finishes on its own, it clears `imgHit` to transparent red and sets `procEmergency` to null. Several places interrupt it early with a bare `StopCoroutine(procEmergency)`: the method that stops `procHit` and then starts `RefleshPlayerInfo`, the three timed debuff glows, and `ProcCautionDebuff_slow` and `ProcCautionDebuff_flame`, which all need `imgHit` for `YouInTrap`. Stopping a coroutine this way skips everything after its current yield. So `procEmergency` keeps pointing at a dead coroutine, and the heartbeat sound `sfx_character_heartbeat_01` that the coroutine probably started in loop mode keeps playing.

I want one private helper that does the whole interruption. It stops the coroutine, nulls `procEmergency`, turns looping off on the heartbeat through `SoundManager.Instance.Loop(..., false)`, and then calls `Stop` on it. I clear the loop flag before stopping so nothing that checks the flag can restart the clip. I could copy those four lines into each of the six call sites, but they would drift apart the next time the emergency effect changes. I could also wrap the coroutine body in try/finally, but Unity does not reliably run a finally block when a coroutine is stopped externally. The helper checks for null itself, so calling it twice is harmless. I'll keep the callers' existing `if (procEmergency != null)` guards; they are redundant now but do no harm.

The natural end of the emergency coroutine still needs a look, to confirm it stops the heartbeat the same way. Otherwise the sound could outlive the coroutine there too. I'm not resetting `imgHit` in the helper, because at the debuff call sites `YouInTrap` takes over the image right after. For the refresh path I should check that something else leaves the glow in a sane state. Whether code elsewhere only restarts the warning when `procEmergency` is null is probably the reason the stale reference matters, so I'll check that too.

A test should drop HP low enough to start the warning, then apply slow or lava. It should confirm that the heartbeat is no longer playing or looping and that `procEmergency` is null. Once the debuff ends, if HP is still low, the warning and heartbeat should be able to start again. The refresh path should end with no heartbeat as well.